Effect identifiers such as "NameCall", "WalkieStatic" and "FlashlightStutter" are typed as raw string literals in several places. These include the factory that builds effect instances, the check for which effects need the player inside, and the config lookup that gates name-call fetches. A typo in any one copy fails silently. The effect then never spawns, or it is wrongly treated as needing the player inside, or its config toggle is never found. Every reference to an effect id should come from one shared source so that mismatches are caught at compile time.

Right now the factory switches on d.Id against eleven string literals and returns the matching effect with Def set to d, or null when nothing matches. NeedsInside returns true unless the id equals "WalkieStatic" or "FlashlightStutter". The name-call fetch path checks Cfg.EffectOn["NameCall"].Value before doing anything. The same spellings probably also appear where the EffectDef entries and the config bindings are declared. Nothing ties these copies together, so a mismatch turns into a silent null or a dictionary miss at runtime.

I'm moving the ids into const string fields on EffectDefs and referring to those everywhere. They have to be const rather than static readonly, because C# switch case labels need compile-time constants. An enum would also work, but it would mean converting at the config and dictionary boundaries, and the ids are already used as strings in config keys. Keeping the values byte-for-byte the same keeps existing config entries valid. The default null return for unknown ids and the two outside-allowed effects in NeedsInside behave exactly as before.

I also need to check that the EffectDef declarations and the Cfg.EffectOn bindings build their keys from these constants, and I should grep for any literals left over. A test should confirm that every defined effect id produces a non-null effect from the factory, that each one has an EffectOn entry, and that NeedsInside is false only for WalkieStatic and FlashlightStutter.